Validating a payroll CFDI with the Nómina 1.2 complement, or a Comercio Exterior CFDI, fails outright. The catalog checks those validators need all throw "not implemented": the tax-ID registry check, the tax-ID pattern, the foreign postal-code format, tariff-fraction validity and unit-of-measure compatibility. Separately, the municipio and localidad lookups are crossed. A municipio key is checked against the localidad catalog, and the reverse, so real addresses get rejected and wrong ones pass. Both document types should validate against the SAT catalogs, honouring each entry's validity dates, and address keys should be checked against the right catalog.

Right now the catalog class delegates the address lookups to Domicilios. The Comercio Exterior and Nómina entry points (IsCodeValid, MatchesPattern, MatchesRule, IsValidAt and IsCompatible) just throw NotImplementedException, naming those two jobs. Any validator that reaches them aborts instead of reporting a result, so those documents can't be validated at all.

The address problem is a swap, not missing code. ExistsByCode takes a localidad but Domicilios queries c_Localidad under parameter names about pedimentos. HasNonZeroCode takes a municipio and queries c_Municipio. But the callers pass a three-digit municipio key to one and a two-digit localidad key to the other, so each ends up hitting the wrong table. I'll make ExistsByCode mean "municipio exists in this estado" and query c_Municipio. HasNonZeroCode will mean the localidad check against c_Localidad. In ExistsWithFilters the third argument becomes localidad and the fourth municipio. The optional filters in the c_CodigoPostal query get swapped to match, so the columns line up with what callers actually send. I'd rather fix the meaning at the query and rename parameters here than reorder arguments at every call site, because the callers already pass the right values. The existing catalog test has to flip too: "01" is the localidad for AGU, "001" the municipio, and the filter order becomes localidad then municipio.

For the new lookups I'll follow the pattern already used in this class: ExecuteScalar with MySqlParameters, filtering on fecha_inicio_de_vigencia <= date and a fecha_fin_de_vigencia that is NULL or >= date. MatchesPattern goes through Domicilios, like the other delegated lookups. IsCodeValid first reads c_Pais.validacion_del_reg_identidad_tributaria for the country. If it's null, DBNull or blank, the country keeps no list and any tax ID is accepted. Otherwise the ID must appear in lista_reg_identidad_tributaria for that country. MatchesRule reads formato_de_codigo_postal and always writes it back through the ref parameter so the caller can quote it in the error. An empty pattern accepts anything. Otherwise I match the whole postal code against the pattern, wrapping it in a group before anchoring so an alternation can't match only a prefix or suffix. A null postal code is treated as empty rather than throwing.

IsValidAt uses the date the caller passes. IsCompatible uses validationDate, like the country lookups, because its signature has no date. IsCompatible counts rows where the fraction's unidad_de_medida equals the given c_UnidadAduana key. COUNT results go through Convert.ToInt16 and are guarded against null, the same as the existing helpers. A country that isn't current on that date yields no row, so both country checks treat it as "no rule". That is lenient, and I'll keep it deliberate, since existence of the country code is probably checked elsewhere.

Other files still need a look. The Nómina receiver error message seems to read the wrong attribute, and one line-amount check in another validator appears to be a duplicate of the check just before it. Both should be reviewed against the new tests, not assumed correct.

Tests should cover each new check:
- the swapped address lookups with real AGU keys;
- a country with and without a tax-ID list;
- a postal-code pattern that contains an alternation;
- a tariff fraction inside and outside its validity window;
- a matching and a mismatched unit;
- end-to-end, a Nómina 1.2 document and a Comercio Exterior 1.1 document that validate without exceptions.